The helper that turns a license XmlDocument into a string only produces unindented output, which doesn't match what CreateLicense writes to disk. Tests and tools need both a raw string and the indented form, and they need names that make clear which is which.

Today ContentOf wraps a StringWriter in an XmlTextWriter with default settings, calls document.WriteTo, and returns the string. That gives the raw, unindented serialization. Per the comment I'm adding, CreateLicense writes the file indented, so anyone comparing against file contents has nothing matching to call. I'm renaming ContentOf to RawXmlDocToString so the unformatted behaviour is explicit. Next to it goes a second helper that sets Formatting to Indented on the XmlTextWriter and is otherwise identical. I'm keeping two small methods rather than adding a formatting parameter, because call sites read more clearly that way.

Every existing caller of ContentOf has to move to the new name. I still need to check which callers actually want the file-shaped output. A test should pin down two things: that the raw helper's output is unchanged from before, and that the indented helper matches what CreateLicense writes for the same document, assuming both use the same writer settings. That assumption still needs confirming.